The 3D annotation classes keep their backing PDF dictionary in an internal property called JoinResource. Examples are the animation style, node and cross-section classes. The name says nothing about what the property holds, so anyone reading or extending these wrappers has to go to the constructors to learn that it is simply the underlying COS dictionary. Other internal members in the graphics code have the same problem. Please rename these members to say what they contain. Public behaviour, defaults and the values written to the dictionary must stay exactly as they are. This is a readability cleanup only.

Pdf3DAnimation wraps a single PdfCosDictionary. The public constructor creates a PdfCosDictionaryContainer and seeds it with /Type set to _3DAnimationStyle, /Subtype set to None and /TM set to 1. The internal constructor adopts a dictionary passed in as "address". Style, PlayCount and TimeMultiplier all read and write through that one property: GetString on /Subtype defaulting to /None, GetInt on /PC defaulting to 0, and GetNumber on /TM defaulting to 1. The property is called JoinResource, which does not describe it. It is just the animation style's COS dictionary. Pdf3DNode and Pdf3DCrossSection use the same pattern with the same unclear name. In the Type3 font code, GenerateBuilder holds the font dictionary and AttachMethod returns the TrueType font, so those names do not describe their members either.

I'm renaming JoinResource to CosDictionary in this class and in its sibling 3D classes, so every wrapper exposes its backing store under one predictable name. For the font code, FontDictionary and TrueTypeFont fit better, because there the dictionary is specifically a font dictionary. I considered a shared base class or interface for the 3D wrappers, but that would change the type hierarchy. A rename alone keeps everything mechanical and leaves the public surface alone. The property stays internal with a get and set, so no public API moves.

Behaviour must not change. The constructor still writes the same three keys. The Style setter still stores "/" plus the enum member name. The TimeMultiplier setter still replaces zero and negative values with 1 before storing. PlayCount still stores its value without a range check. The parameter name "address" on the internal constructor is also unclear, but I'll leave it, since renaming it isn't needed here. Because the property is internal, its callers are probably elsewhere in the assembly: code that serializes the annotation, or that builds a Pdf3DAnimation from a parsed dictionary and reads it back. Those all need updating, and any InternalsVisibleTo test project must be checked as well. The compiler will find every stale reference, which makes this rename low-risk.

Tests should confirm the unchanged contract. A new Pdf3DAnimation should report Style None, PlayCount 0 and TimeMultiplier 1. Setting TimeMultiplier to 0 or a negative number should read back as 1. Setting Style to a non-None value should round-trip through /Subtype. An instance built from an existing dictionary should reflect that dictionary's values and write back into the same object. Similar round-trip checks on Pdf3DNode opacity clamping and the cross-section defaults would confirm the sibling renames too.